When the balance sheet is opened report-only, so that it prints at once, and weights are kept in milligrams, the printed weights do not get the three decimals they get when the form is used normally. The same happens with the sales register's print and other reports opened this way. Milligram weights should always print with three decimals, however the report is opened.

In the balance sheet's load handler, the check on GV.IsMg that sets WtDecimal to "0.000" runs only after the ShowOnlyReport branch. That branch hides pnlPrint and, since a report-only form prints at once, probably builds the report right there. By then WtDecimal still holds its earlier value, and the report gets that as its WtDecimal parameter. The rate calculation form and an account report have the same order, and the sales register's print probably reaches one of these forms report-only. I could set the decimals inside each report-building routine or make callers pass them in. Moving the IsMg check ahead of the ShowOnlyReport branch is smaller and keeps the setting in one place per form, so I will do that in all three forms.

The test should log in and save a bill so the balance sheet has data. Then it sets GV.IsMg and opens frmEARptBalanceSheets with ShowOnlyReport and the company year as FromDate and ToDate. It checks that no message appears and that the WtDecimal parameter of the first report table is "0.000". GV.IsMg is global, so it must be reset in a finally block. The sales register test gets the same assertion on its print.